The slots engine no longer builds alongside the rest of the game. It checks the layout orientation through a nested enum on the layouts manager, and it pays wins with named credit arguments that the current score API apparently no longer takes. Spin orientation tracking and slot payouts need to compile and work again, matching how other screens now check for landscape.

SlotsEngine logs each spin as landscape or portrait by comparing currentLayoutType against UISavedLayoutsManager.PAYTABLE_LAYOUT_TYPE.LANDSCAPE. TutorialHandler and MiniBoardManager are moving to a single top-level UISavedLayoutType.Landscape, so I use the same value here. That keeps one source of truth, rather than adding a nested alias that only SlotsEngine needs. The payout path calls PlayerScore.Instance.AddCredits with moneyGrowTime, suppressSound and canAnimateParticles. Those names probably no longer match PlayerScore, so I pass the payout with updateDelay: 0.5f, keeping the same half-second timing.

Dropping the explicit arguments means I rely on AddCredits' defaults for sound and particles. I still need to check that sound plays by default, and that particles are not doubled when WaitForCoinsToUpdateStats is set, because scoreParticle.Play() still fires in that case. A test should confirm that a landscape spin tracks PLAY_LANDSCAPE, a portrait spin tracks PLAY_PORTRAIT, and a win with finalCreditPayout above zero credits the player.